Three classification checks in the building model give wrong answers. Every industriefunctie is treated as light industry, and so is any function whose type mentions "lichte industrie". The other-use function never matches because the comparison string is wrong. Bouwdelen are never recognised as inside parts. These functions and parts are being classified wrongly, and downstream results depend on correct classification.

IsLichteIndustiefunctie uses an OR. That makes any soort equal to "industriefunctie" count as light industry, whatever its type, and it also matches a type containing "lichte industrie" under an unrelated soort. Light industry should need both: the soort is industriefunctie and the type says lichte industrie, so I change it to an AND. IsOverigegebruiksfunctie compares the lowercased soort with "overigefunctie". The soort value is probably "overige gebruiksfunctie", and the comparison has to use that, lowercased. I should still check how the other soort strings in this file are spelled and confirm the source data uses this form.

The inside test for a bouwdeel calls IsBinnenConstructie on the bouwdeel's own id. The comment already admits this returns false for anything that is not a Constructie, so the result is always false. The constructions are already collected through GeefAlleConstructiesNaarBoven and are used only for the count check. I loop over them and stop at the first one that is an inside construction. A part with no constructions stays not-inside. Tests should cover these cases: an industriefunctie without "lichte industrie" is not light industry; a matching type under another soort is not either; "Overige gebruiksfunctie" matches; a bouwdeel with one inside construction among several is inside; one with none is not.